The folder browser part no longer builds against the current page framework: the environment-state values and the page context type it uses have changed. It also goes inert in admin-form and workflow states, when it should be inert only in the designer. It should show a live, expanded tree at runtime and in preview, like the other page parts.

Right now `InitializePart` takes an unqualified `PageContext`. It tests `EnvironmentState` against `AdminForm | Workflow`. When either flag is set, it turns off hit testing on `LayoutRoot` and builds a bare root node from an empty id with the "[root]" label. In every other state it loads the dummy root and expands every node. The sibling parts are moving to `DecisionsFramework.SL.PageContext`. They now run their live layout for `Runtime` and `Preview` and disable hit testing for `Design` and the default case. So the folder browser has to follow, or it will neither compile nor behave like the others.

I keep its bitwise-mask style and only swap the mask to `Design | Unknown`. That way an unknown state also stays inert, which matches the other parts sending everything that is not Runtime or Preview to the disabled branch. I also update the comment. One thing I still need to check is whether `Unknown` is a nonzero flag, because a zero value adds nothing to an `&` test. A test should pin that Design (and Unknown) give the bare, non-interactive root, and that Runtime and Preview load and expand the full tree.